The leave-request test covers saving, approving, rejecting and deleting a faculty leave request. It never checks that approved leaves can be cancelled in bulk. I want it to cover cancelling a list that mixes an approved request with an already rejected one. Only the approved request should become cancelled, and the rejected one should keep its status.

The test currently rejects the second request (id2), then saves a third request and deletes it straight away with cancelLeave. No step approves a request and then cancels it through cancelApprovedLeaves. That path takes a comma-separated list of ids, so a mistake in how the list is parsed, or a cancel that ignores the current status, would go unnoticed. I'll approve the third request with approveFacultyRequest using 'P'. Then I'll pass cancelApprovedLeaves the string id3 + "," + id2. That exercises the list and mixes in a request the method probably should not touch.

The test should pin down three things: both calls return an empty string, id3's Status reads "Cancelled", and id2 still reads "Rejected". Once id3 is cancelled it is no longer a fresh request for the existing cancelLeave check. So I'll save a fourth request on 15-Jun-2031, re-read max(SlNo) into id3, and keep the delete assertion unchanged against that new id.